Opening a file's location from the file list always launches Explorer, even when the current view holds nothing besides the flagged files or only entries with no usable path. Explorer should open only when the view still has another entry with a real path.

Right now the handler casts `CurrentView` to `DiskFileSystemItem`, collects the non-directory items whose `IsFlag` is true, clears their flags, and then calls `StartExplorer(file)` unconditionally. Nothing checks whether the rest of the view holds anything meaningful, so Explorer opens even when every entry was flagged or the remaining entries have blank `FullPath` values.

Before clearing the flags, I'll take the complement of the flagged set with `Except`, so it reflects the original selection. After clearing, I'll walk that complement and skip entries whose `FullPath` is null or whitespace. At the first entry with a path I'll call `StartExplorer(file)` once and stop. It still passes `file`, not the loop item, because the location to open stays the one requested. The loop only acts as a guard. `Except` uses the items' own equality, probably reference equality, which is what separating flagged from unflagged needs.

Tests should cover three cases. With only flagged files in the view, Explorer must not start. With the other entries all having blank paths, it must not start either. With at least one entry that has a path, it starts exactly once for `file` and the flags are still cleared.